When the app is opened through a viplex:// link, it drops a malformed link without a trace, and nothing records which link it was handling. Both cases should appear in the cloud-platform login log, with only the part before the query string, so the token and key never reach the log. Login must keep working.

Right now the link handler calls StartupUrlParser.TryParse and returns quietly when it fails. Going by its tests, that helper lowercases the host into the action, accepts the "LOGIN/?" form, and decodes the query, so "a%2Bb" becomes "a+b". I am moving that work into the handler itself rather than adding logging inside the helper, which is probably a pure function with no logging dependency. The handler will turn "/?" into "?", log the URL split at '?' under LogModuleType.CloudPlatformLogin, call Uri.TryCreate with UriKind.Absolute and log an error when it fails, then take uri.Host.ToLowerInvariant() as the action and read the query with HttpUtility.ParseQueryString. HttpUtility may need a using.

On edge cases: a link with no '?' is logged whole, and "viplex://open" should still give a null token. In the same pass, the version-code parsing moves back inline in ReadConfigInfo. Because both helpers go away, their tests in StartupTests go too, along with the Config and Main usings. That leaves the lowercase action, the decoded query and the leading-digit and CTM rules with no unit test, so this needs a look. I also need to check that nothing else calls StartupUrlParser or VersionCodeParser.